The email-sharing code no longer builds. The media interface now exposes `Uri` as a string instead of a `System.Uri`, and the file still imports the UFIO plugin wrapper and the signed-UI namespaces that are going away. The path-length check for audio and video attachments has to keep working.

When checking attachment path lengths, the code reads `imedia.Uri.AbsolutePath` for audio and video items and compares the length against 1700 characters. That assumes `Uri` is a `System.Uri`. Because the media abstraction now hands back the URI as a string, that member access no longer compiles. The narrowest fix is to wrap the string with `new Uri(...)` right at this spot and keep reading `AbsolutePath`, so the length check behaves as it did before. I'd rather do that than change the interface back or store a parsed Uri elsewhere. One edge case is that the string must be an absolute URI; a relative or malformed value would now throw from the constructor, so the values producers hand over still need a look. The `UFIO` alias and the `GFShare.SignedUI` using belong to assemblies being dropped, so both imports go.

Other callers of `imedia.Uri` across the project probably need the same adjustment. A test should confirm that an audio or video item whose path exceeds 1700 characters still triggers the over-length branch, and that a short path does not.